The yearly plan report gives wrong numbers as soon as a plan spans more than one year. Each month's quantities are read from that month in the year picked in the year selector. The month's own year is ignored, so March 2024 shows the data for March 2025. The summed amounts on the rows above the work items also look off by one row. The shared row-formatting helper's parameters have been renamed, and this report's call to it has to follow. Each month should show its own data and each parent total should cover exactly its children.

The report walks through the months of the plan period. For each sDate it adds that month's amount column to lstThonKeCuoiKy and builds a check window from the first to the last day of the month. Today the window starts at new DateTime(KHNamCu + 1, sDate.Month, 1), so only the month number comes from sDate. The year comes from de_Nam, whatever month is being processed. On a plan crossing a year boundary, every month outside the selected year reads another year's data. That explains the wrong figures. The fix is to build the window from sDate.Year and sDate.Month. The end date stays as it is, the start plus one month minus one day, so leap Februaries still end on the 29th. The dictionary keyed by sDate also stays the same, because each sDate is still a distinct first-of-month.

I could have kept KHNamCu and made it follow the month, but sDate already carries the right year. Any derived year would just be another way to get out of step with it. If de_Nam matters anywhere else in this method, it should stay as it is there, and I need to check those uses separately.

The parent totals are the second problem. Inside the loop over lstThonKeCuoiKy, the HM row gets a formula from TDKHHelper.GetFormulaSumChild, and its first argument is indexNguoiThucHien. Next to it, RowIndex is computed as TopRowIndex + Count, with no +1. The project row's index is computed as TopRowIndex + 1 + Count. So indexNguoiThucHien is probably one below the row number the helper expects, and the sum range starts a row too early. I will pass indexNguoiThucHien + 1. I still have to check how indexNguoiThucHien is set, to be sure this shift is right and not just moving the error.

When the project row is added, its computed row number also needs to go into analysisStringID as well as starting and DuAnRowIndex. The name is unclear, so I need to check what reads it later and whether it is meant to hold the project row number. The call to FormatRowsInRange must use the helper's new parameter names, typeRow and code in place of rowTypeName and CodeName, or the file will not compile; maHieuCongTac keeps its name. I will also drop the unused GridView and MoreLinq.Experimental imports.

A test should build a plan running from late one year into the next, with de_Nam set to either year. It should check that each month column shows only that month's quantities for its own year, and that February of a leap year covers the 29th. It should also check that each parent row's summed amount equals the sum of its children, with no parent row and no sibling included.